When the service pushes account and card delete records to the FSC device, the reply is ignored and the database status is updated for every row, even when the device never accepted the delete. The database then claims deletions the device never made, and those rows are not sent again. Status should be updated only for deletes the device accepted, and the rest should be left pending for a later pass. The retry wait for a device reply should also end after a small, fixed number of bad replies, such as replies with a wrong checksum, not only after repeated "R" requests.

In the two delete loops, over `dsCUToFSC.Tables[5]` for accounts and `Tables[6]` for cards, `SendCommandToFsc` is called and its result is thrown away. The stored-procedure status update then runs for every row, which the existing comment says outright. `SendCommandToFsc` already returns a bool, with `bCmdSuccess` set only when the reply is good. The simplest fix is to test that return value and `continue` to the next row when it is false. Skipping the row, rather than stopping the whole loop, keeps one failed record from blocking the rest. The failed row is not marked, so it should come back on the next run. The other file that repeats these two loops needs the same guard, and probably any other caller that discards this result deserves a look too.

The loop inside `SendCommandToFsc` also needs care before callers rely on its result. Right now `iRetryCount` goes up only in the "R" branch, so a reply that is neither "R" nor valid probably leaves the counter alone. That likely includes a wrong checksum, and the `do … while (iRetryCount < 2)` loop could then keep waiting. I plan to also increment the counter when `recordNacknowledged` is false after the success check. That way a second bad reply of either kind ends the loop and returns false. The comment needs updating to match, and I need to make sure the "R" case is not counted twice.

Tests should pin down three things. A rejected delete leaves its row's status untouched while the accepted rows around it are updated. Two wrong-checksum replies make `SendCommandToFsc` return false. Two "R" replies still end the loop and return false.